Three fields in the EVGuiMsg attribute lookup return no localization attribute: isAnswerExists and the two new-name fields after it (the second's contextual property probably handles the new host name). Each declares a LocaleMsg attribute, but asking for LocaleMsgAttribute gives null. Anything that relies on the localized message for these fields gets nothing. The lookup should return the declared LocaleMsg attribute with the right message id for each field.

Each field's attribute lookup switches on AttributeEnum. It covers ProtoMember, with ids 15256580, 7359230 and 3605174, and XmlAttributeAttribute. Every other value falls through to return null. A comment in the first block already says the fields declare a LocaleMsg attribute, yet the LocaleMsgAttribute case is missing there and in the two blocks below. That gap is the whole bug: the switch just never handles that enum value. I'll add a LocaleMsgAttribute case to each of the three switches. Each case builds a LocaleMsgAttribute, sets its messageId, and returns it. The ids are 1996491142 for isAnswerExists, 1996491141 for the host-name field, and 1996491140 for the new-name field. I'll also drop the stale comment, since it describes the missing behaviour.

Building a new instance on each call matches how the existing ProtoMember and XmlAttributeAttribute cases work, so I won't cache anything. The variable names need not differ because they live in separate switch scopes. Other fields in this file probably follow the same pattern and still need a look. A test should ask each of the three fields for LocaleMsgAttribute and check it gets a non-null attribute with the expected messageId. It should also check that the ProtoMember and XmlAttributeAttribute results stay the same.